In the switch piece factory, the local that holds the backing plate material is called `stone`. It is used for the wood lever's default brown, the iron button's metal plate, and the rune switch's grey block, so the name is wrong for two of the three styles. The same kind of problem exists in the switch icon factory, where `buttonShadow` is actually a bright highlight colour. I want these variables named for what they are. Behaviour and visuals must not change at all. This is a readability cleanup so future edits to the switch styles are not misled.

Right now the visual builder creates a default material in a local named `stone`, with the colour (0.58, 0.32, 0.12), metallic 0 and black emission. The comment above it already calls it the default plate colour, used by the wood lever, and says the iron and rune styles replace it. The IronButton branch reassigns `stone` to a grey-blue metallic material and passes it to a cube named "Plate". The RuneSwitch branch reassigns it to a matte grey and passes it to a cube named "Stone". The default branch passes the original brown to a cube named "Plate". The Bookshelf branch passes `sourceMaterial` to its own builder and never uses this local.

The problem is naming only. The variable is "stone" even though it is a wooden or iron plate in two of its three uses. Anyone reading the IronButton case sees an iron plate built from `stone`, which looks like a mistake. The name that fits every case is `plate`, and it matches the comment and two of the primitive names.

The simplest correct fix is to rename the local and all of its uses: the declaration, the two reassignments, and the three `CreatePrimitive` calls. I thought about giving each branch its own local, such as `iron` and `runeStone`, and dropping the shared default. That would change how the code is structured, because the default is currently computed before the switch and reused in the default case, and it would go beyond a rename. One shared name that is true for all branches is the smaller change. I am also not renaming the "Stone" GameObject in the rune branch. That name is part of the built hierarchy, and other code or saved data might look it up, so changing it is not purely cosmetic. For a rune switch, "Stone" is an accurate name anyway.

The matching icon factory has the same kind of mismatch. `buttonShadow` holds (255, 146, 100), which is lighter than both `button` and `buttonHighlight`. It is drawn after the highlight as a small radius-3 circle at (28, 37), so it acts as a glint, not a shadow. I will rename it to `buttonGlint` in its declaration and its one `FillCircle` use, and leave the drawing order and values alone.

Both variables are locals, so nothing outside their methods can refer to them. I still need to check that no other declaration named `plate` exists in that method's scope, or the compiler will report a conflict. The `var button` declared in the IronButton case is also a local, so it does not collide with anything. The compiler will catch any reference I miss, because the old name will no longer resolve.

For tests, the thing to lock down is that nothing changes in the output. For each `SwitchVisualStyle`, the built hierarchy should have the same child names, transforms and material colours, metallic values and emission as before. In particular, the default lever plate should keep (0.58, 0.32, 0.12) and the rune style should still produce a child called "Stone". For the icon, the generated pixel buffer should be byte-identical to the buffer produced before the rename. If a snapshot of the icon texture exists, it should still match.